The exporter's handling of image conversion results is tied to status names that describe TIFF specifics ("is not a TIFF", "is not a multi-frame TIFF", "unsuccessful", "success", "success multiple"). The conversion status enum is being renamed to more general, outcome-oriented names so the converter can describe results for any input type and page count. The exporter has to follow that renaming in both of its export paths and still behave exactly as before. Images that are not converted get copied as-is, failures get logged, and single- and multi-page results update the document paths and the exported-file count.

In the exporter, each image is passed to imageConverter.ConvertTiff and the code branches on the returned ConversionStatus. There are two copies of that switch: one writes to destination and the other to expDestination. In both, the "not a TIFF" and "not a multi-frame TIFF" cases share one block. That block logs that the file was not converted, builds a destination path from the original extension, and increments totalFilesExported. The "unsuccessful" case logs LastErrorMessage. The plain success case calls UpdateImageFilePath with LastOutputFilePath and counts one file. The multiple-success case loops over LastOutputMultipleFilePaths and adds one path and one count per output file.

The enum members are being renamed to IncorrectInputType, NotConverted, ConversionFailure, SinglePageSuccess and MultiPageSuccess. The old names no longer exist, so this file will not compile until both switches use the new members. I am keeping the mapping one-to-one. IsNotTiff becomes IncorrectInputType and IsNotMultiFrameTiff becomes NotConverted, and those two stay grouped in the copy-as-is branch. Unsuccessful becomes ConversionFailure, Success becomes SinglePageSuccess, and SuccessMultiple becomes MultiPageSuccess. The bodies of the cases do not change.

One risk is that the new enum may have picked up extra members, or changed the meaning of existing ones, beyond the rename. I should check its definition and the converter's return paths. If a new value exists that these switches don't handle, it would fall through silently, and no file would be exported or logged. I also need to look for other callers of ConvertTiff or users of ConversionStatus elsewhere in the project and update them the same way. The two switches here are near-duplicates, and pulling them into one helper is tempting, but I am leaving that for a separate change to keep this one a pure rename.

Tests should pin down that each status still leads to the same behaviour. A non-TIFF input and a single-frame TIFF should both be copied under their original extension and counted once. A failure should log the error and not be counted. A single-page success should update the image path to LastOutputFilePath. A multi-page result should add one path and one count per file in LastOutputMultipleFilePaths. All of this should hold for both export paths.